In the project dataview page, some local variable and parameter names say the opposite of what they hold. The result of `IsArrangement` sits in a variable named `p_notPlan` and is then negated to fill the `p_notPlan` output field. The completion filter helper takes a flag called `isCompany` that has nothing to do with companies. Readers misread this logic easily. The names should describe the values they hold, and behaviour and output must not change.

In the row-building loop, `bll.IsArrangement(pid)` goes into a local named `p_notPlan`. When it is true, the code asks `IsComplete` and sets `p_march` if the project is not yet complete. The code then writes `!p_notPlan` into the JSON key "p_notPlan". The logic is correct, but the local name is inverted relative to its meaning, so the double negative looks like a bug. I'll rename the local to `isArrangement` and leave the JSON key "p_notPlan" and its negated value exactly as they are, since the client probably depends on that key and its meaning. Separately, the private method `p_complete(MyQuery, bool isCompany, bool isOr, int group)` uses its flag only to pick " =0 " or ">0" for the count of unfinished work. True selects projects with nothing left incomplete, so `isComplete` is the accurate name. I'll update the XML doc param tag to match.

These are purely local renames. The method name, its signature position and its callers stay untouched, so nothing else in this file needs to change. The same kind of naming cleanup is happening in the sibling print, edit and insert pages. There is no behaviour to test beyond a regression check: the dataview JSON should still report p_notPlan, p_march and p_complete the same way for arranged, unarranged and completed projects, and the completion filter should return the same rows for both flag values.